The form for deleting partial grades misbehaves in three cases. With no subject selected it still goes ahead with the count and delete. When the delete fails, it still writes the log entry and shows the final message. Switching filter type while the course or section combo is empty can crash. Each case should stop cleanly so nothing is deleted or logged by mistake.

The delete routine builds `elem` from the checked rows of the subjects grid, one `M_CODIGO = ...` condition per selected row. If no rows are selected, `elem` stays empty, yet the code still builds the shared FROM/WHERE tail and runs the COUNT and DELETE. With an empty subject filter the scope of that delete is not what the user asked for. I'll add a check right after the loop: if `elem` is empty, show a message asking the user to pick at least one subject and return. That is the earliest point where the problem can be seen, before any SQL runs.

The catch block for the DELETE shows an error but then falls through to the log and final message, which record the previously counted number as if it had been deleted. Returning from the catch fixes that, and the comment needs to say the log follows a successful DELETE.

When the filter type changes, the handler reads `cboCurso.SelectedValue.ToString()` or calls `CargarPeriodosSeccion()`. If the combo has no items, `SelectedValue` is probably null and the call throws. Guarding on `Items.Count > 0`, next to the existing `cargandoControles` check, avoids the crash.

Tests should cover: pressing delete with no subject selected runs no query; a forced DELETE failure writes no log; switching filters with empty combos raises no exception.